The side menu still styles its pieces with generic or borrowed theme values. The group header uses the plain menu theme, the item icon uses the logo icon theme, the title uses a secondary label theme, and the item row uses the normal panel theme. The theme set has been reorganised into role-specific options, so the menu should use the options meant for menu group panels and menu items. That way it renders consistently with the new theme definitions.

At present the menu page builds each group header as a horizontal CustomizeXPanel themed with EnmThemeOption.Menu. Each item row is a panel themed Normal, holding a FontAwesome icon label themed MenuLogoIcon and a title label themed SecondaryLeftOnly. These are leftovers from the older theme vocabulary. The other files moving in step swap similar ad‑hoc values (GroupPanel_Default, Default_GridView, Sec_Btn_Icon, Purple4) for role names such as GroupBodyPanel, Repeater and DefaultButton. So this page should follow that scheme rather than keep borrowing unrelated styles. The icon reusing the logo style is the clearest mismatch.

I keep the structure, bindings (IconSource, Title), font, sizes and layout options as they are and change only the Theme assignments. The header panel becomes MenuGroupPanel, the icon MenuItemIcon, the title MenuItemLabel, and the row panel MenuItemPanel. I still need to check that the theme enum actually defines these members and that the renderer maps each one to sensible colours. A menu that compiles but falls back to default styling would be easy to miss. A quick check should open the menu and confirm the header, icon, title and row backgrounds each pick up their intended styles.